When an activity's sheet has several columns and only some of them hold file references, asking for the file behind a particular cell returns the wrong file or nothing at all. The lookup lands on the wrong stored entry whenever earlier columns are not file columns. Cell-level file downloads should always resolve to the file actually stored for that cell. Separately, building the zip for a whole-sheet download leaves its working folder behind on disk, and that folder should not outlive the request.

Right now the single-cell branch computes the draft index as col * rows + row + 1. That assumes every column up to `col` contributed one entry per row to `ris`. The comment says file entries follow column by column, but only FileId columns actually produce entries. So any preceding text or number column shifts the computed index past the real one. The fix is to count how many FileId columns come before `col` in `info.CellUsages` and multiply that by `rows`. That way the offset matches the storage layout. I keep the `row >= 0` guard, the bounds check against `ris.Count`, and the nonzero FileId check. An index that still lands outside the list falls through exactly as before. I also rewrite the example in the comment so it no longer implies every column counts. A test should build a sheet with a non-file column before a file column and check that a cell in the file column returns the token for its own FileId. A second case should use two file columns, so the multiplication is exercised too.

In the multi-file branch, `Directory.CreateDirectory(folder)` creates a temp folder, gathers files into it, and zips it to `zipFile`. Nothing ever removes the folder. I wrap everything after creation in try/finally and call `Directory.Delete(folder, true)` in the finally. That way cleanup happens whether the token is returned or an exception escapes. The zip is created before the return, so deleting the source folder afterwards is fine, as long as `zipFile` sits outside `folder`. The comment about the parent temp directory suggests it does, but that still needs a look.